The HID element code is very hard to read and review. Where it reads the usage page, the usage id and the usage's display name, it uses member names that say nothing about their meaning. The same goes for the usage-comparer checks it calls: one decides whether a usage has a signed min/max, and one decides whether its min/max is at or below zero. Anyone maintaining the diagnostics string, the special-usage detection or the usage ordering has to guess what each call does. These members should have descriptive names wherever they are used, and runtime behaviour must stay the same.

Today `HidElement` does three things with usage data. `ToString` builds a diagnostic block that prints the usage page and a usage value. `IsSpecialUsageType` returns true when one `UsageComparer` check passes for the page and usage. Otherwise it falls back to `IsNullStateUsage`. That method returns false when `bitSize <= 1`, and otherwise sets `usingArmHack` from a second comparer check on the element's page and usage. `CompareByUsage` copies both elements' page and usage into `uint` locals and orders by page first, then by usage. Every one of these reads goes through identifiers whose meaning is unclear. You cannot tell from the call site which member is the page and which is the id, or what the two comparer predicates test.

What I need is naming, not new logic. The `Usage` object already exposes the page, the numeric usage and a `UsageName` string. `UsageComparer` already has a signed-min/max check, a min/max-at-or-below-zero check, a supported-page check and a hat-switch check. I want `HidElement` to call these through descriptive names: `UsagePage`, `Usage`, `UsageName`, `IsMinMaxSigned` and `IsMinMaxLessThanOrEqualToZero`. I also considered leaving the odd names alone and adding comments or local aliases. I'm rejecting that because comments drift, and every other consumer would still face the same opaque names. Renaming the members at their source fixes all readers at once.

The main point I must get right is keeping each mapping exact. In `ToString` the "usage =" line has to print the readable name, while `CompareByUsage` and the arm-hack check must use the numeric usage id. Swapping them would silently change the `ToString` output without any compile error, but `UsageName` is a string, so it would not compile in `CompareByUsage` or the arm-hack check. `UsageName` is looked up in the shared usage table on every access and never cached. That is acceptable in a diagnostic `ToString`, but it belongs nowhere near comparison code. What `UsageName` returns for usages missing from the table still needs a look, so the output doesn't get worse for vendor-defined pages.

Renaming the members breaks every other caller, so they have to move together. That includes the parallel `HidElement` implementation, the device enumeration that filters elements by page and usage and checks joystick usages, `JoystickFactory`'s logical-device setup and button dump, and `HidStickData`'s page and hat-switch checks. I'll also give the input-report queue type a readable name where it appears. The compiler will catch any reference I miss.

Tests should pin down the current behaviour. `CompareByUsage` should return -1, 0 and 1 for the page-first, then-usage cases. `IsSpecialUsageType` should give the same answer and the same `usingArmHack` output for a signed-range usage, for a one-bit element and for a multi-bit element. `ToString` should contain the numeric usage page and the looked-up usage name.